The contact properties dialog no longer builds: it leans on module-level helpers and globals (the list type, the saved column list, ini saving, file-name and string-append helpers, column sizing) that the project no longer provides. It also has two behaviour faults. Applying a photo to a whole folder uses whatever photo the main form holds, not the one picked in this dialog. The desList check handler is never wired to its list, so its button updates never run. I want the dialog to compile against the current shared code and to apply the photo chosen here.

Today frmProp reads nListType to decide between the contact and note branches in both Load and cmdOK. It keeps the chosen columns in ListViewFields, tests that array with IsArrayEmpty and writes the ini through SaveIniValue. It also calls CommonFileName, FillColumn and CommonStringAppend. None of these is something I can count on any longer. The shared state now lives on Class5: short_116 holds the current module, where 11 means notes, and ColumnOrder holds the column order. Class5 also has the ini writer smethod_87, GetFileName, smethod_43 for sizing list columns and smethod_47 for appending to a delimited string. Other forms such as frmOutlookSync and frmFolderSync already go through Class5 for their ini values and bit tests, so moving this form onto Class5 is the consistent fix. Bringing the old globals back would only create a second copy of the same state.

Load and cmdOK must agree on the note test, so both switch to Class5.short_116 <> 11 together. If only one side moved, Load could build the column tabs while OK took the note path, or the reverse. The column order needs the same care. cmdOK sets Class5.ColumnOrder to Nothing when desList is empty and otherwise ReDims it to match desList order. Load then replaces IsArrayEmpty with an IsNot Nothing check. A zero-length array would still pass that check, but the loop from 0 to UBound would then do nothing, so the result is the same. The saved ini string keeps its form: comma-joined tags, trailing comma trimmed, and "" when empty.

The photo fault is a separate matter. The apply-to-folder routine reads sPhoto from My.Forms.frmMain.获取照片路径(). That touches the main form and ignores what the user just picked. The browse routine already stores the full path in txtPicture.Tag and shows only the file name in the text. So the apply routine should read txtPicture.Tag & "", which gives an empty string when nothing was chosen. The existing Replace of single quotes stays, so a path containing an apostrophe still produces valid SQL.

The apply routine updates every contact whose ROWID is in SelSql. I will give the form a private GetContactRange. It collects the folder and its subfolders through Class5.GetCategoryIds and builds "select ROWID from main where Type<>9 and Parent in (...)". The Type<>9 filter leaves out rows of type 9, probably the folder rows, so that only contacts get the photo and company value. I still need to check that SelSql really is filled through this routine on the apply path, and that GetCategoryIds returns the folder's own id as well as those under it.

desList_ItemCheck has the right signature but no Handles clause, so it never runs, and removeCommand(1) is never enabled or disabled from checking. I will add Handles desList.ItemCheck. I should also check that nothing in the designer already attaches it with AddHandler, because that would make it fire twice. The handler relies on CheckedIndices still counting the item being unchecked during ItemCheck, which its comment already records.

A test should open the dialog on a contact, move and check columns, press OK, and reopen it. The same columns should come back checked and in the same order, and the ini should hold the comma list, or "" when none are chosen. Applying to a folder should write the photo picked in this dialog to the contacts of that folder and its subfolders, with 22 or 0 for the company box. In the notes module the column and company tabs should be removed and the note path taken on OK. Unchecking the last checked column should update the remove button.